The desktop hotel app's container registers only the user and permission database services. Nothing registers the hotel data services for rooms, locations, countries, document types, identity documents, price lists, packages, premises, employees, items, room types, HotelRunner room-type and meal-plan mappings, push tokens, booking notification dispatch, currencies, VAT groups and companies. So anything that resolves one of these interfaces from the container fails at runtime. All of them should be resolvable in the desktop app, so those screens and the mobile and booking flows work against the local database.

At startup the desktop bootstrapper registers a few database services with the Unity container, namely IUsersDatabaseServiceBase and IPermissionsDatabaseService. After those come DTO and model registrations such as IMobileReservationDTO, ICustomer and IIdentityDocument. The concrete hotel database services, for example LocationsDatabaseService, IdentityDocumentsDatabaseService, MealPlanMappingDatabaseService, PackagesDatabaseService and EmployeesDatabaseService, derive from DatabaseServiceBase and take an IUnityContainer and an IDataContext. Unless their interfaces are mapped in the container, any code that resolves one of them, or calls CreateService for one, has nothing to build.

I'll add one RegisterType line per interface/implementation pair, right after the existing database service registrations and before the DTO mappings. That keeps all the database services together. I'm using plain RegisterType and not a singleton or container-controlled lifetime. It matches how the user and permission services are registered, and these services hold an IDataContext, so sharing one instance across the app's lifetime could probably leave a context alive too long. Scanning the assembly by convention would also work, but the file already lists explicit pairs, and explicit lines make a missing or wrong mapping easy to spot.

The container has to be able to build each one, so IDataContext must already be registered; I should confirm that in the bootstrapper. LocationsDatabaseService resolves IUsersService and, through CreateService, IUsersDatabaseServiceBase, which is registered, so those need to resolve too. Every interface named here has to match an implementation that exists in the core project. A useful test builds the container through this bootstrapper and resolves each of the eighteen interfaces, asserting each returns the expected concrete type. One resolution, such as locations for the active user, should also be exercised to confirm the data-context wiring works.